The incremental hierarchic layout's stage contracts and their implementations are typed against HierarchicGraph. This covers edge reversal (Prepare, Reverse, Cleanup), layer assignment, layer-coordinate assignment, item placement and removal, swap-cost policies, and the group-layering helpers. So these stages can only run on that one graph type, even though what they use is general layout-graph behaviour: edge and node cursors, data provider lookups, and edge reversal with bends. We want these stages to accept any LayoutGraph, so the hierarchic layout pipeline can drive them on a general layout graph and not be tied to the specialised type.

Right now the edge reverser's Prepare, Reverse and Cleanup take a HierarchicGraph, as does the layerer's AssignLayers and its DumpLayers diagnostic. The interfaces they implement (IReversalStrategy, the swap-cost policy, the item planner, the stage Run method) also name HierarchicGraph. The bodies only reach for things like CreateEdgeCursor, cursor iteration, swapping end points and mirroring bends, and data-provider lookups. That suggests the narrow parameter type is the only thing keeping a plain LayoutGraph out. I still need to confirm this against each body.

I'm widening the parameter type to LayoutGraph rather than adding overloads or wrapping a LayoutGraph in a HierarchicGraph adapter. Overloads would duplicate every stage. An adapter would hide the same dependency without removing it. Since the interfaces and every implementor have to agree, this is a signature change across the whole contract at once. The interface file, the sequencer and layer-coordinate code (CreateOrderingState, PrepareOrderingState, AssignLayerCoordinates, SortLayersByDirection, the cached currentGraph field) and the group-layering helpers (LayerGroupSubtree, RerouteGroupEdges, RestoreRerouteEdges) all change together.

The risk is any body that quietly relies on a HierarchicGraph-only member or a cast to it. I need to check every implementor for such calls and for downcasts. That includes the data-provider lookups by ContextDpKey and ConstraintSupportDpKey, which must still resolve on a LayoutGraph. DumpLayers mentions printing originals when the graph is an AlgorithmGraph, so whatever type test it does should still work with the wider declared type. Callers that pass a HierarchicGraph keep compiling, provided HierarchicGraph derives from LayoutGraph. I should confirm that, and find any external implementors of these interfaces, because they will break.

A test should run the reverser on a plain LayoutGraph with a cycle and check three things. Prepare reverses the flagged edges with swapped end points and mirrored bends. Cleanup restores the original direction and clears the flag. The drawn path is unchanged. Layer assignment and coordinate assignment should also produce the same result on a LayoutGraph as before on a HierarchicGraph.